In the generic Task base class, the protected field that holds the quest memento is called `_manager`, though the only thing it ever holds is an `IQuestMemento`. The name misleads anyone reading or deriving from Task into thinking it is a quest manager. It should be named for what it is, and subclasses should use the corrected name.

Right now `Initialize(T prototype, IQuestMemento memento)` stores the memento in `_manager`. The activation path uses it to record the task id under the `typeof(ITask)` key in `ElementIds`, which is overwritten on each activation, and then calls `SaveChanges`. The declaration already carries the comment "quest memento", so the field name is the only thing out of step. Because the field is protected, the name leaks into subclasses. `TaskNewLocation.Activate` calls `_manager.SetSceneId(...)` and `_manager.SaveChanges()`, and a reader there could easily think some manager object is doing the work.

I'm renaming the field to `_memento` and keeping its type and visibility as they are. Adding a property or a second alias would only give two names for one thing. `TaskNewLocation` has to switch to the new name, and I still need to search the project for any other subclass that touches `_manager`. Anything missed will fail to compile, so the build is the real check. Behaviour doesn't change, but a quick test confirming that activation still stores the task id and saves the memento would guard against a typo.